The test fixtures for the portal driver have grown knobs no test needs. The sample figure takes parameters and can build a second "Old" area. The fake portal can refuse queries and writes once a countdown runs out. This makes it unclear which image the tests really use and lets read tests pass without showing one query per block. The sample should be exactly the ember figure stub. The fake portal should answer normally so tests can pin exact query counts and check that the driver never sends a second query while one is still unanswered.

Today `Figure.Sample` takes sequence numbers, XP and hero points, and when `sequence1` is non-zero it adds a second area holding "Old" data. `TestPortal` has `QueriesLeft`. When it reaches zero, both 'Q' and 'W' reply with status 1, and each successful query or write lowers it by one. Together these let a test shape the image and starve the portal. That is more than the tests need, and it hides what they check. I want `Sample` to be the fixed image of stubs/portal/figures/ember.bin, built from the same header and a single Ember area (1200, 777, 0x05, 12, "Ember", 40, sequence 1) with no second area. Any caller that still passes arguments will stop compiling, so I need to check the other tests before I drop the parameters.

I am dropping `QueriesLeft` and not reusing it to check pipelining. A countdown only makes queries fail. It cannot tell whether the driver waits for an answer before it sends the next query. `Answering = false` already keeps a reply pending, which is the situation that matters. With the countdown gone, the 'Q' handler fails only on a bad slot, an empty slot, or the block in `FailReadsOf`, and the 'W' handler only on an empty slot. Their success path stays the same.

The tests should then pin behaviour exactly. A full 1024-byte read should send 64 'Q' commands, one per 16-byte block, and every decrypted byte should match the image. A read started while the portal is not answering should send exactly one 'Q' over several ticks.